The test that moves stock from warehouse HL to L2 only checks quantities and the two booking rows. It never checks what happens to the purchase price when stock lands in a warehouse that had none. Articles that track a mixed purchase price per warehouse should carry the source warehouse's price over to the destination. The test should pin this down, so that a regression in price handling during a stock transfer fails the test suite instead of slipping through.

The test StockQuantityIsMovedToAnotherWarehouse currently creates a bare article in ael and gives it 10 units in HL with no purchase price. It then runs the transfer through the manbest free form and asserts that HL holds 7, that L2 (mlbestand1) holds 3, and that two prbest rows with bebem 'Umlagerung' exist. None of that touches mlekpreis, so the mixed-price path of the booking is never exercised.

To reach that path the fixture needs more data. HL's aellager row gets an mlekpreis of 4.50, and the article gets arekdez set to 2, probably the number of decimals for its purchase price. I also insert vemand rows with vmlek = 1 for both HL and L2 under the active mandant. My reading is that this flag makes each warehouse keep its own purchase price, and the booking likely skips the price calculation when the flag is off. Both warehouses get the flag so the test does not depend on any default.

L2 starts empty, so its mixed price after receiving 3 units at 4.50 must simply be 4.50. I check that by reading mlekpreis from aellager for the L2 row. I could have given L2 existing stock and a different price to test the weighting itself, but that means choosing a rounding expectation I have not confirmed. The empty-destination case is easy to reason about. It still fails if the price is not propagated, or if it is copied as zero or null. The existing quantity and count assertions stay as they are.